Loading a codeplug into the tool reports success even when one of its setup steps fails. Because of that, a broken load goes unnoticed. The signaling ID tables also come out wrong. A 5-tone ID whose stored byte has a hex letter in it, such as "0A", breaks the load. MSK tone IDs are all shown as in use, whatever the codeplug holds. The load should report failure when any step fails. Five-tone IDs should count as in use when their byte is non-zero. MSK IDs should count as in use unless their second byte is FF.

The load routine copies the codeplug bytes into GlobalValue.Cpp. It then runs a fixed chain of steps: SetFreq, SetPLLFreq, SetChanelAlias, the scan, signaling, GSM and MDC steps, and last SetSourcePrompt. It returns true unconditionally at the end, and any step's outcome is thrown away. Only an exception reaches the catch, which probably reports failure. A step that detects a problem and returns false is invisible to the caller.

I want every step to run, as it does today, and the overall result to be false if any of them fails. I'll keep a single bool and AND each step's return into it with &=. Unlike chaining with &&, this does not short-circuit, so later steps still execute and the c.print/c.Reset timing output stays intact. The routine then returns that bool instead of true. Each Set* method has to return bool for this to compile. I still need to check that they all do and that their false paths mean something.

In the signaling step there are two separate faults. For 5-tone tables, the code swaps byte4 of each ID, formats it as two hex digits, and parses it back with Int32.Parse using decimal rules. Values like "12" happen to parse. A value like "0A" throws, which drops the whole load into the catch. Passing NumberStyles.HexNumber is the smallest fix that keeps the existing form. Any non-zero byte then gives a value above zero, and "00" gives zero.

The MSK branch is worse. st.buffMSK[m] is never filled from the codeplug, unlike the 5-tone table, which is filled from cp_Tone_ID_Table. Its test, byte2.ToString("X2").Length > 0, is always true, since "X2" always yields two characters. Every ID in an MSK table is therefore marked in use. I'll deserialize cp_MSK_ID_Setting into st.buffMSK[m] with HelpStruct.BytesToStruct, the same way the 5-tone path does. An ID then counts as in use only when byte2 is not "FF", which is the erased pattern.

A test should build a codeplug image with signaling table 1 set to 5-tone. Its ID 0 should hold 0xA0, which swaps to "0A", and its ID 1 should be left zero. MSK table 1 should be enabled through cp_MSK_Type, with ID 0 having a non-FF second byte and ID 1 having FF. After loading, the first two entries of GlobalValue.FiveToneID[0] and of GlobalValue.MSKToneID[0] should both be {1, 0}. The existing assertions on channels, MDCCanStatus and SourcePrompt should keep passing. Those cases rely on the load now completing instead of throwing on "0A". They also rely on the MSK array reflecting the stored bytes, and on the unused IDs getting 0. The branch that assigns that 0 is worth a quick look.